The axis-angle and matrix/Euler conversion helpers on the Rodrigues rotation type are harder to read than they need to be. GetAxisAngle stores the vector length in a variable called "test", which hides what it is. Several factory methods carry throwaway temporaries and explicit casts that add nothing. I want these methods tidied so their intent is obvious at a glance, with exactly the same results as today.

GetAxisAngle takes the vector's Length, returns it as the angle, and falls back to Point3D.UnitX when it is below float.Epsilon. Otherwise it casts this to Point3D and divides by the length, but it does that in two assignments to axis. The variable holding the magnitude is named test, which tells a reader nothing. I'll rename it to length and collapse the normalisation into one expression, (Point3D)this / length. The cast binds tighter than the division, so the meaning holds. The epsilon check and the UnitX fallback stay exactly as they are. I'm not switching to a normalise helper or touching the threshold, because the goal is no behaviour change.

FromAxisAngle and FromAxisAngleInDeg wrap axis * angle in an explicit (Rodrigues) cast. I want to return the product directly. That only compiles if there is an implicit conversion from Point3D to Rodrigues, so I need to check how the existing operator is declared. If it is explicit, the casts have to stay. FromRotationMatrix, FromEulerAngles and FromEulerAnglesInDeg each store a Quaternion in a local just to pass it to FromQuaternion, so I'll inline those calls. Nothing outside these methods needs to change. Existing tests should cover this. I'd make sure they pin down the zero-length case returning UnitX with angle 0, a round trip through FromAxisAngle and GetAxisAngle, and the degree variants matching the radian ones after conversion.